Several test methods in SerializerTests begin with prefixes like J1_, J2_, J3_, J4_ and J5_. These tags say nothing to someone reading a test list or a failure report, and they make the names harder to scan. We want each test named only for the behaviour it checks, such as serializing to the protobuf bytes, reading every field sent, or refusing an unknown type. The tests should keep their bodies and assertions exactly as they are. Names that read plainly make failures easier to understand and the suite easier to keep up.

SerializerTests holds a set of xUnit tests, some [Fact] and some [Theory] fed by MemberData(nameof(MessageTypes)). They cover writing protobuf bytes, reading every field, merging into an existing instance, carrying unknown fields through, refusing unregistered types, and matching the attribute-based RuntimeTypeModel. Seven of the method names begin with a J-number prefix: J1_Serialize_WritesTheProtobufBytes, three methods starting J2_, and one each for J3_, J4_ and J5_. What those numbers stand for is unclear. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

My fix is to drop the prefix and keep the rest of each name as it is. Serialize_WritesTheProtobufBytes and UnknownType_IsRefused still read as subject followed by expected outcome. I could instead swap the prefix for a trait or category attribute, but nothing here shows those groupings are used for filtering. Adding new metadata would go past a rename, so I leave it out. The test bodies, the hex strings and the MessageTypes member data all stay as they are.

I also have to check that no two names collide once the prefixes are gone. The three J2 methods become Deserialize_ReadsEveryFieldSent, DeserializeIntoAnInstance_OverwritesSentKeepsAbsentAppendsToLists and EveryType_MergesLikeTheAttributeModel, which are all different. The other four come out distinct as well. Because the theories use MemberData by the name of MessageTypes and not by a test method name, renaming the methods does not affect their data. The file may still contain other tests without a prefix, and those should keep their names.

No behaviour changes, so no new test is needed. The suite should find the same tests under the new names, with each theory still running once per message type. Some other place might still refer to the old names, such as a test filter in a build script or a note in documentation. That probably needs a quick search so nothing keeps filtering on J1_ through J5_.